Loading a saved MultiSplineMover state sometimes goes wrong. A saved index below -1 is taken as-is, so it is not treated as "no curve started". When a saved curve restarts, leftover jump state from before the load can carry over into the restarted movement. Loading should leave the mover in a clean, consistent state.

Right now `Load` assigns `_currentIndex` straight from `savedData.GetInt("index")`. It bails out only when that value equals exactly -1, which the comment says means no curve was started and the mover is left untouched. Any value below -1 slips past that check, probably from older save data or an unset default, and the code goes on as if a real curve index were present. I'll clamp the loaded value with `Mathf.Max(..., -1)` so that anything below -1 collapses into the existing "untouched" sentinel. Adding a range check at every later use of the index would spread the fix around, and this way the existing early return handles it.

The restart branch resets the spline with `ResetToStart()` and re-enables it, but it leaves `_currentJump` as it was. A jump that was in progress before the load can therefore still affect the restarted curve. I'll set `_currentJump` to -1 there, which I'm assuming is its idle value. I still need to check how it is initialised elsewhere. Tests should cover three cases: a saved index of -2 leaves the mover untouched, a restarted curve begins with no pending jump, and a saved index of exactly -1 behaves as it does today.